The scale-setting code in redimSprite, and the same pattern elsewhere in the project, is cluttered. Each time it sets one axis of localScale, it declares a throwaway float and a throwaway Vector3, then chains assignments through them. Those locals are never read again, so the code is hard to follow and draws unused-variable warnings. The same noise appears in other scripts that touch scale or position. I want these blocks reduced to a plain read-modify-write of the vector. Behaviour must stay exactly the same: the same sizes, the same timing and the same beat-driven pulsing.

In redimSprite, the reset block and the grow and shrink phases all follow one pattern. The code reads transform.localScale into a local, sets x or y with a chained assignment that also writes into a local (x, y, x2 or y2), and then assigns the vector back to the transform through another chained local (vector, vector2 and so on). The grow and shrink phases compute their value with Mathf.Lerp between originalSize and bigSize using incrementTime / waitTime. Then they copy the new x into y, so the sprite scales uniformly. None of the extra locals is ever read. They only add noise and compiler warnings, and the variable names hide what each block actually does.

I could fold each axis write into one line that builds a new Vector3, or set x and y together with one assignment. But keeping the two-step read, set and write-back for each axis keeps behaviour identical and the change easy to check. This matters in the beating phases, where y is taken from transform.localScale.x after x has been written back, not from the Lerp value directly. Merging the two writes would be a different change, and I don't want to mix it in. So I keep every read of transform.localScale and every write-back in the same order, and only drop the dead locals and the chained assignments. The incrementTime handling and the waitTime comparisons stay as they are.

The same pattern appears in bigImage, overTest, clickCameraCollider, selectorPositioner, closePhone and HumoController. I clean those up the same way so the project stays consistent. Some of them chain through a field of a local Vector3 (vector.y), not a float, and that form goes away too. Other files probably carry it as well and need a look. To test, I would check that after a full grow and shrink cycle the scale returns to originalSize on x and y. Mid-phase, y should equal x, and z should never be touched.